The test suite writes its scratch files and folders straight into the shared system temp folder. Runs leave files behind there and can collide with other runs or programs. All test output should go into one folder owned by the test run.

Right now this test class builds its paths from Path.GetTempPath(). The settings round-trip test writes SystemConfig.xml and FactoryConfig.xml under a "cfgtest" folder there. The export test writes "export-test.xlsx" straight into the temp folder itself. The same pattern repeats across the other test classes: paramset_tests, logmanage_tests, video_tests, starttests, the bustests XML files and the maptests geoset and track. So every run scatters fixed-named files into the user's temp folder. Two runs at the same time would overwrite each other, and nothing cleans them up.

I want a single root for the run, Program.Tmp, and every test path combines from it. Giving each class its own unique temp path would be the other option, but cleanup would then have to happen in many places. With one root the paths stay deterministic, and whatever owns Program.Tmp can create it and clean it up. I still need to check how Program.Tmp is created. The Directory.CreateDirectory calls stay as they are. The export test still deletes the file first, so a rerun inside the same folder keeps working.